When a level tutorial is switched off (or its object is disabled) while a step is on screen, the step and its input blocker can be left behind even though the timer resumes. Disabling the tutorial should fully put away the current step and let the level timer run normally again.

Right now the tutorial's OnDisable only clears PauseTimer on m_TimerPanel when one is held. The currently shown child step and the UI blocker that Next turns on are not touched. So turning the tutorial off mid-step probably leaves the player facing a dead overlay that swallows clicks. The class already has HideCurrent, which is meant to undo what showing a step does. Having OnDisable call it keeps showing and hiding symmetric, and avoids repeating its logic piecemeal in the disable path. I'll also extend the header comment to say this.

The subclass that hooks EnemyManager chest events declares its own private OnDisable, which would hide the base one. So the base method becomes protected virtual, and the subclass overrides it and calls base.OnDisable() before unsubscribing. Any other subclasses with their own OnDisable still need a look.

Tests should pin down three things. The tutorial must not appear before the start message is confirmed. The farm must ignore clicks while a step is shown. After toggling the tutorial off through TutorialButton and ConfirmPanel, the step text state must be as expected, and on level 12 the timer must keep running long enough for Star1 to drop.